The test suite repeats the same small helpers in several test classes. MainMenuTests and FinalSceneTests each define their own copy of a check for whether a named button can be clicked. MainMenuTests and StoreAndDialogTests each build the list of the four help-dialog panels inline. When one copy changes, the others can drift, and every new test class would need its own copy. The wanted outcome is for these checks to live once, beside the other shared test helpers, with the tests themselves behaving the same as they do now.

Right now MainMenuTests has a private static Clickable that finds an object by name and returns whether its tk2dButton component is enabled. FinalSceneTests has an identical copy. The help-dialog test in MainMenuTests and the help test in StoreAndDialogTests each build the same list from Enumerable.Range(1, 4), taking the help1 to help4 children of HelpDialog as GameObjects. The cause is plain copy-and-paste; nothing is actually broken yet, but the copies can drift apart.

The shared Play helper class already holds similar one-line queries such as Shown, Printed and Pulsing, so Clickable fits there next to them. I also add a HelpPanels method that returns a List<GameObject>, so callers can keep using Count and Assert.All on the result. I could have made a shared test base class that every test class inherits from. I'm not doing that because the suite already reaches these helpers through the static Play class and does not use a base-class pattern. Each local Clickable is removed and the calls become Play.Clickable. The inline lambdas become Play.HelpPanels().

Behaviour must match exactly. The same component check and the same four child names, in the same order, must be kept, because the loops step through shown from 1 to 4 and count the active panels. No new test is needed for the helpers themselves. The existing exit-dialog, replay-dialog and help-panel tests pinning the same results is the check. Other test files may still hold copies, which is probably worth a search.